When many threads set their own session at the same moment, some of those sessions are lost or the setter throws. The session pool that is keyed by thread id needs to hold up under concurrent writers. That way each thread reliably reads back the session it just set.

The proxy keeps a static SessionPool keyed by managed thread id, with key -1 holding the default session. Today it is a plain Dictionary<int, SessionInfo>. That type is not built for concurrent writers. Two threads inserting at the same time can corrupt its buckets, drop an entry or throw. A thread may then read back a different session, or none, right after setting its own. The field is typed as IDictionary. So I can switch the instance to a ConcurrentDictionary and leave the field type and the callers' indexer and lookup calls unchanged. A lock around every access would also work, but it means touching every site that reads or writes the pool.

One caveat is that ConcurrentDictionary used through IDictionary only makes single operations atomic. The Session getter and setter still need a look for any check-then-act sequences, such as a lookup followed by a fallback to -1. I also extend the doc comment to say that threads write concurrently. The test should start many short-lived threads in parallel behind a barrier. Each one sets a fresh session and asserts it reads the same instance back. An exception from either the set or the get counts as a loss, and the total losses must be zero.